When a range of rows that does not begin at row 0 is exported or saved, the row count computed from row header data and formulas is wrong. The count should cover only the rows of the requested range that actually hold header values or formulas. Otherwise the output is sized incorrectly.

This loop walks view rows i from row + rowCount up to row + tempRowCount, stopping at sheetView.RowCount. For each column j it checks whether RowHeaderDataModel holds a value, or a formula when formulas is set and the model is IExpressionSupport. When it finds one, it extends rowCount. The trouble is that it compares and assigns i + 1, which is an absolute view-row index, while rowCount is a count relative to the start row. With row at 0 the two match. With any other start row, rowCount becomes too large, so the computed extent runs past the requested range. I will subtract row in both the comparisons and the assignments so the count stays relative to the start. That is the simplest fix that matches how the loop's starting bound already treats rowCount.

The same mistake is in the Win model with startRow, and it needs the identical fix there. A test should use a range with a nonzero start where the last header value sits before the end of the range. It should check that rowCount equals that row's offset from the start plus one, for both a value and a formula. It should also check that a zero start row still gives the same result as before.